The rotation radio buttons (radioButton1–3) can be selected before the card is initialised and after it is closed, when no video window exists. Picking a rotation then acts on a missing or disposed window. The buttons should only be usable while live video is present.

Right now groupBox6, which holds the three rotation radio buttons, is always enabled. That means radioButton2 or radioButton3 can be checked before Init has run, and again after btnCloseCard has closed DisplayVideoWindow. Rotation resizes the video window, so either case acts on a window that doesn't exist or has been disposed. I'll start with groupBox6.Enabled set to false in the designer setup. I'll enable it at the same point where btnCapture, btnTurnOffVideo and btnDisplayVideo are enabled, and disable it in the close-card handler right after DisplayVideoWindow.Close(). Disabling the group box means I don't have to guard each radio button's handler one by one. The state it gives matches the other video buttons. Whether those buttons are disabled again on close is something I still need to check.

For the tests, B8 should first assert that radioButton2 cannot be selected before Init, then go on to check that rotation still works. The close-card test should assert that radioButton3 is not selectable once the video has been disposed. After that it re-inits and expects a new window.